The InOut_Traffic reports break on machines whose regional settings use a comma as the decimal separator. Overtime and work-time totals are built from the text of TotalHours. Under a comma culture, a fractional hour count such as "2,0833" is never cut into whole hours, so Convert.ToInt32 throws. The totals should print as hours:minutes (for example "02:05") whatever the user's locale.

Right now the overtime loop builds `splitter` from ".". It calls `this.ts.TotalHours.ToString()` with no culture argument, so the text is written in the current culture, then split on that dot with a count of 2. Part [0] is taken as the whole hours. When the culture writes a comma, nothing is split, the full fractional string sits in element [0], and, per the existing comments in the sibling reports, Convert.ToInt32 throws. The cause is a mismatch: formatting follows the current culture while the split assumes a fixed separator.

I could pass InvariantCulture to ToString, or take whole hours arithmetically from Math.Floor(TotalHours). The narrowest fix that keeps every report's split pattern is to split on `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, so the separator matches the text being split. The same literal appears in many sibling reports (Get_Total_OverTime, the PrintSumCalc variants), so all of them need the same change. The comments that warn about comma cultures should become statements about splitting at the decimal separator. The uncapped hours, like "25:00" for 1500 minutes, stay as they are.

A test should run under a comma culture and expect 125 minutes to give "02:05" with no exception. It should also check a whole-hour value with no separator and a day-plus value.